The challenge and trial tests repeat a lot of work. Separate tests each reach the same stage, start a challenge or trial and tear it down, only to check one more fact: that VIP and buffs come back when a challenge ends, or that a trial survives a restart. The market refusal for a running challenge is checked by building a fake challenge by hand and opening the tip directly, not by playing. I want each scenario played once, through real input, with all its checks in one place. The suite should run faster and each test should read as a story a player lives through.

Right now the test that fails a challenge by clicking the Orb only checks three things: no active challenge is left, the "failed!" message shows, and profit returns to what it was. Challenge_EndBringsBackVipAndBuffs then does almost the same thing again. It reaches stage 2, sets UserID to 5 and 30 rubies, buys the VIP upgrade and a buff pack, starts a challenge, fails it, and checks profit and that the first buff's CurrentTime keeps ticking down. Besides the "failed!" check and the later challenge in the first test, the two tests differ only in the purchase before the start and the buff check after the failure. I will fold the purchase and the buff check into the first test and delete the second.

While the challenge is running, that combined test is also the natural place to check the market refusal. The market tests currently do this by assigning a hand-built Challenge with a ChallengeRulles object to ActiveChallenge and calling tip.Open on the ShopTip. That skips how a real challenge sets up its rules. Pressing M during a real challenge, hovering Shop and reading it with "show Shop" should contain "Not available in this challenge.", and Shop.Visual must stay inactive. The guest half of that old market test belongs in the menu walkthrough, where the user is still a guest. Those market-side edits happen alongside this one. To close the market after buying I will click Market/Close and not press M again, so the close is explicit and does not toggle.

The trial side has the same duplication. ChallengeAndTrial_RunAgainAfterARestart starts a trial in one Fresh.Run, quits, reloads with GameRun(true), and finishes the trial. Job25_Trial starts and finishes a trial inside a single session. I will keep the name Job25_Trial and give it the two-session shape. The first session sets Completed to 4 and one rune, and checks "Runes: 1" in the journal. It checks that TrialConfirm opens with two different choices, that the chosen name becomes the active challenge, that active is 0, and that Keys drops to 0. It then waits out the remaining time and quits. The second session checks that the challenge resumed, finishes it, and checks the reward window, Completed at 5, tries at 1, active back to -1, and TimerWin.

The care points are timing and the TimerWin baseline. The restart assertion wants Statistic.TimeSession at least 4. The old run waited 3 after accepting. Now it is "wait 1" plus "wait 2", so the total stays 3 before quit. The timer expectation is timer - 3600. I have to read TimerWin after the reload and before the trial is won, not before the trial starts. Time passes, and a save and load happen in between, so only a value read in the second session gives a clean difference.

The buff check is also sensitive to timing. I read CurrentTime right after the failure, wait one second, and require it to be strictly smaller. That shows the buff is running again, not just present. I am relying on buffs[0] being the buff from the pack, so the test only makes sense because BuffPack was bought first.

Finally, the second session keeps asserting zero EngineLoop.ErrorCount, so a broken reload of a trial in progress still fails loudly. The tests should pin down that a failed challenge restores both the VIP profit and ticking buffs. They should also pin down that the market refuses with the challenge message during a challenge, and that a trial started before a restart completes with the right reward bookkeeping after it.